The ProcessFlow data contracts, Group among them, each carry their own contract attribute and an ObjectContext status member that every constructor sets up. This couples the shared data shape to client-side state handling. The classes should become plain shared shapes that can be extended in other places, without the per-record context.

Group is currently marked with DataContract(IsReference = true) and exposes a Context property of type ObjectContext, tagged as a DataMember. Its parameterless constructor does nothing except create a new ObjectContext. So every Group carries record-status state over the wire, and the class cannot be extended elsewhere because it is not partial. Notification, Workflow, Worklist, File and DocumentFlag also carry a contract attribute and a Context property, and I am making them partial and removing both.

I am making Group partial and removing both the class-level DataContract attribute and the Context property along with its constructor. The DataContract attribute probably needs to move to another part of the partial class. I still have to check this, because without it DataContractSerializer falls back to treating the type as a plain type and ignores the DataMember markers on Id, User and the other members. Any code that reads Group.Context needs to be found and updated. A test should serialize Group and confirm that its members, including the User list, round-trip with reference preservation and that no Context element appears.